The shared signature status and card entry mode codes were reworked into a new, more descriptive vocabulary. The MSR transaction flow still uses the old names, so it no longer lines up with the shared models and probably does not build. Each place where this flow sets a signature status, and each entry mode it maps to a card data entry method for the finalize event, should use the new codes with the same meaning it had before. That keeps the statuses that reach reporting and the pin pad accurate: unattended, threshold, pin pad error, and chip versus contactless.

Today the MSR flow assigns signature statuses in a few places. On unattended pin pads, for transaction types in TransactionTypeThatRequiredSignatureChangeForUnAttendedDevices, it sets UnsupportedLocationOrUnattended, and it does this in two separate spots. After a successful host response on a non-QuickChip custom flow it sets NoSignatureRequired, so the pad does not prompt. During finalize it sets HardwareFailure when a signature is required but LaneContext.PinPad.CanDoSignatureEntry is false. When the pin pad call fails it builds a fresh FinalizedTransactionData with DeviceCommunicationError. The same finalize code maps Manual or Encrypted to SwipeOrManualEntry, Emv to Chip, and Contactless to Contactless. Any other entry mode leaves CardDataEntryMethod at its default.

The shared enums were redefined, and those members are probably gone or renamed. So the work is to translate each use by meaning rather than by spelling. The unattended case becomes the status for "not required because the pad is unattended". The post-approval case is the one I need to read most closely. The comment says the status is set so the pad does not prompt, and the new set splits "not required" by reason. Here the reason is the threshold amount, so I use the threshold variant and not the transaction-type variant. The chip and contactless entry modes move to their ICC names, ContactIcc and ContactlessIcc, on both the DTO side and the CardDataEntryMethods side. Manual and Encrypted correspond to Keyed and FSwipe, and both still land on SwipeOrManualEntry, which does not change.

The two finalize failure paths used different old codes, HardwareFailure and DeviceCommunicationError. In the new set, both mean "a signature was required and the pin pad could not deliver it", so both become SignatureRequiredPinPadError. This loses the old distinction between a pad that cannot capture a signature and a pad that dropped the connection. The Log.Error call in the exception path still records why it failed, so I accept the collapse rather than invent a second code. I also considered casting integer values or keeping the old names as aliases on the enum. Both would hide meaning changes that the new vocabulary exists to make explicit, so I rename at each call site.

On edge cases, the switch has no default and must stay that way. Entry modes outside the listed cases, including swiped or anything new in the reworked DTO, should still leave the entry method unset. I shouldn't add cases the old code didn't handle. The Keyed-or-FSwipe pairing needs to remain a single combined case. SignatureIsRequired from SignatureStatusCodeExtension decides whether the CanDoSignatureEntry override fires. I need to check that it classifies the new codes the same way, since that check depends entirely on it.

Other custom flows and the pipeline operations use the same enums and are being moved over at the same time. The EMV flow, a pre-read/finalize flow and the post-host pipeline step all have their own mappings. I only need this file to agree with the shared definitions. I should still check whether anything serializes these codes by name or number, because that could change what downstream consumers see.

Tests should pin each path to its resulting status. That means an unattended pad with a listed transaction type, a successful non-QuickChip host response, a required signature on a pad that can't capture one, and a PinPadException during finalize, with both failure paths yielding the same pin pad error code. For entry modes, the tests should cover Keyed and FSwipe going to SwipeOrManualEntry, contact and contactless ICC each going to their matching method, and an unlisted mode leaving the method unset.